The companion's status readout reports the wrong interval for standing animal feed. It shows the biome-tell period as the feed interval. The readout should show the interval the husbandry module really uses, so players can trust what the companion reports about its feeding routine.

The status text builds its husbandry part from CompanionHusbandry. When Settings.Feed is on, it says standing animal feed runs "every N s while it follows, stands or guards". N is formatted from BiomeTellSeconds. That is a different timer, probably left in by copy-paste, so the number is only right if both values happen to match. The readout should take the value from the husbandry module itself. I will expose the feed interval there as CompanionHusbandry.StandingFeedIntervalSeconds and read it in the status line. Copying the number into the status code would let the two drift apart again.

Inside CompanionHusbandry, the feed scheduling probably uses a literal or private field today. It needs to use the same public value so the status and the behaviour cannot diverge. The "0" format stays as it is. A test should check that the status line's number equals StandingFeedIntervalSeconds when feed is on. It should also check that the line is unaffected when BiomeTellSeconds changes.